The measurement sheet code still refers to old names for the value-format and element-action kinds: a "Verbal" format and "Pasted", "Changed" and "Reloaded" element actions. The shared model now uses a single naming for these (Physical, MovedTo, ValueChanged, NameChanged and so on), and the rest of the GUI layer is moving to it, so the sheet no longer lines up with its callers. The sheet should use the current names while keeping its behaviour. That covers format toggling, the Ctrl+W shortcut, element add, remove and change handling, the diff-count refresh, the page back colour and chart rate updates.

The sheet works with format and action values in several places. toggleFormat walks each selected MeasurementElementFormat through a cycle of Hex, Decimal, Binary, then Verbal, then back to Hex. It keeps the last computed format as the caption, with Verbal as the fallback. Ctrl+W calls switchFormat with Verbal. In ElementUpdate, Added, Imported and Pasted go to onElementAdded, and Changed and Reloaded go to OnElementChanged. Only Changed sets mForceUpdateDiffCount. Changed or Reloaded on the page itself copies the page's BackColor to the sheet and the designer. The idle pass pushes chart elements with a pending rate through ElementUpdate as Changed and then clears IsDesiredMeasurementRateChanged.

The root issue is naming drift. The enums these names refer to now probably use a different set of members, and the neighbouring files are being moved over too. The measurement conversion helpers now map Binary, Physical, Decimal and Ascii. The macro view now switches on Added, Removed, Shown, Hidden, NameChanged and ValueChanged. The chart-rate path in another measurement file now sends ValueChanged where it used to send Updated. My job here is to move every reference to the current member while keeping each branch's meaning. Verbal becomes Physical, both in the cycle and in the Ctrl+W shortcut. Pasted becomes MovedTo, so an element moved onto the sheet is still treated as an addition. Changed becomes ValueChanged. Reloaded becomes NameChanged, so a rename still refreshes the element and, for the page, its back colour.

I could keep obsolete aliases in the enums so the old spellings still compile. That would leave two names for one concept, and the migrated files are already converging on one vocabulary, so I rename at the use sites instead. I also keep the comments in toggleFormat in step, so the documented cycle reads Hex to Decimal to Binary to Physical.

A few details need care. The imported flag passed to onElementAdded still comes from action == Imported, so MovedTo must not set it. The diff-count and property refresh should fire only on ValueChanged, not on NameChanged, just as it fired only on Changed before. The chart-rate push has to use ValueChanged. That keeps it on the diff-count path and matches the other file that now sends ValueChanged. The sheet's handling of the remaining cases, such as Removed and the default branches, stays as it is. Other subscribers to these actions outside the files I know of still need a look, to be sure none still expect the old semantics.

Tests should pin down the following. Toggling from Binary yields Physical, and toggling from Physical yields Hex. Ctrl+W applies Physical. ElementUpdate with MovedTo adds the element with the imported flag false, and with Imported it sets the flag true. ValueChanged sets mForceUpdateDiffCount and NameChanged does not. ValueChanged or NameChanged on the page's own element refreshes the sheet and designer BackColor. A chart with a pending rate change is updated and its flag is cleared.